Scripts that set up the whirlwind effect need to give it a wind depth, size, fade-out time, height and moved time. They also need to read or set where the whirlwind sits on its path and at what angle. The builder has no place for any of these values, so the callers cannot configure the effect. Several other effect builders have the same gap.

The whirlwind's serializable `Rule` ends with `replaceYZFlg`, which swaps Y and Z at creation to turn the whirlwind onto another axis. The builder itself holds only protected state, `m_param` and `m_primCircle`. Nothing carries depth, size, fade-out, height or moved time, and nothing outside the builder can reach a path angle or path position. I am adding these as plain public fields, which matches the existing `Rule` style and keeps them editable in the inspector.

The five authoring values go on `Rule`. The path angle and path position are per-instance state, not setup data, so they go on the builder class as public fields next to `m_primCircle` rather than on `Rule`. Existing serialized assets will load the new `Rule` floats as zero. I still need to check whether a zero fade-out or zero size is acceptable anywhere the rule is consumed.

The sibling builders get similar fields in the same pass. One example is the `rot` field added to another builder's `Rule`.

A check should confirm three things: the project compiles, the new fields appear in the inspector, and existing whirlwind assets still deserialize.